Every Display helper in our message box utility takes an owner window, but passing a real form fails. MessageBox.Show does not accept DefaultDesktopOnly together with an owner, and the helpers always set that option. So today callers have to pass null, and the dialog is not tied to the form that raised it. Passing the calling form should work: the box should be owned by and stay with that window. Passing null should keep today's desktop-only behaviour. Every overload should behave the same way, and the comment explaining the restriction should match.

Each of the ten Display methods does the same thing. DisplayError, DisplayWarning, DisplayInfoOk, DisplayInfoOkCancel, the question variants and the AbortRetryIgnore one all start by setting MessageBoxOptions to DefaultDesktopOnly. If the current culture reads right to left, they replace that value with RightAlign | RtlReading. Then they call MessageBox.Show, passing the owner parameter straight through. The comment above the first call admits the problem: Show does not accept DefaultDesktopOnly together with an owner window, so callers "should pass null". The owner parameter is there, but in the left-to-right case a non-null value just makes the call fail.

The cause is that the option is chosen without looking at the owner. DefaultDesktopOnly only makes sense for a box with no owner. When a form is supplied, the box should belong to that form, and no desktop flag is needed. So the base value should depend on the owner: DefaultDesktopOnly when owner is null, and no options otherwise. In C# the literal 0 converts implicitly to the enum, so a conditional between DefaultDesktopOnly and 0 types cleanly as MessageBoxOptions.

I could have removed DefaultDesktopOnly entirely, since the comment already sees it as a trap. That would change behaviour for existing callers that pass null and probably rely on the desktop placement. I also considered adding owner-less overloads, but that widens the API when the existing signature already carries the information. Deciding per call on owner == null keeps null callers exactly as they are and makes non-null owners work, with a one-line edit in each method. Factoring the option choice into a shared private helper would remove the ten-fold repetition. That would be tidier, but it is a larger restructuring, and I'd rather keep this edit small and uniform.

For edge cases, the right-to-left branch is untouched. It still assigns RightAlign | RtlReading outright rather than combining flags. With an owner, that means the RTL flags are used and nothing conflicting is present, which is fine. With a null owner under an RTL culture, DefaultDesktopOnly is still dropped, as the existing comment notes. That is a separate defect this change does not address, and I shouldn't claim otherwise. An IWin32Window whose Handle is zero is not null, so it takes the no-options path. Whether Show then treats it as unowned still needs a look, but at least it won't be rejected for the desktop flag.

Apart from the conditional in all ten methods, the explanatory comment in the first method has to change. It currently tells callers to pass null. It should now say that DefaultDesktopOnly is used only when no owner is given. The doc comments on the parameters can stay. It's also worth searching for callers that pass null only because of the old restriction. They could now pass their form, but that is a follow-up rather than part of this edit.

A test should pin down the option selection more than the dialog itself, since showing a real message box in a test run is awkward. The ideal is to check two things for each method. A non-null owner must produce options without DefaultDesktopOnly. A null owner must produce DefaultDesktopOnly under a left-to-right culture. The right-to-left case should also be pinned to its current value so any later change to it is deliberate. If the logic stays inline, a manual check is the fallback: call each Display method with an owner form and confirm that no exception is raised and the box is owned.